When pushing work orders to the mobile app fails, the order is still marked as synced: locally and in the in-memory entity, and in the bulk "push all" run. The failed orders are then never sent again. Only orders whose push actually went through should be flagged as synced. Failed or skipped orders should stay pending so a later run retries them.

Right now the single-order push calls ApiPostPutWorkOrdersOnID, passing AppId by ref. It then sets OpgStatus and the other sync state on RaldaNia and reloads the OPGHVD_TMP row in a fresh context to save it. The comment there even notes that the update goes through when no id came back. In the caller, WorkOrderLandaroToApp_All awaits RunSingle, which swallows and logs its own exceptions, and then sets is_sync_to_mobil = true regardless. So a failure shows up as success twice over. The API call returns null on failure, so I'll return early on null, before touching the entity or the database. The stale comment goes. The success path, where the flag gets saved inside the push, stays the same.

In the loop I drop the unconditional flag assignment and leave SaveChanges in place. I also pass CheckSyncToMobil: false, because the query has already filtered on sync_to_mobil, so rechecking it adds nothing. Orders pushed before a failure keep their flag. I still need to look at whether the in-loop context can overwrite the flag that RunSingle saved through its own context. A test should cover a null API result and check that nothing is flagged and the order is retried on the next run.